The news row mapping in the data access layer is cluttered with redundant conversions. String fields go through Convert.ToString on a value that is already a string, and the integer field is written with a fully qualified System.Convert. It should read as plainly as the other DAL mappers, with each model_news field populated exactly as it is today.

In both loops that build model_news objects from DataRows, name (in the first loop only), source, time and content are set with Convert.ToString(row[...].ToString()). ToString already yields a string, so the outer Convert.ToString does nothing. The type field uses System.Convert.ToInt32, while id in the same block already uses plain Convert.ToInt32, so the file probably imports System and the qualifier is noise. I'll set the strings directly from ToString and use plain Convert.ToInt32 for type. That matches the style I'm applying to the cls1 and view mappers, where System.Convert and fully qualified model names get the same trimming. 

This is purely cosmetic, and the behaviour must not shift. A NULL type column still becomes an empty string and makes Convert.ToInt32 throw, just as before. I am not changing that here. Any test should only confirm that the mapped lists come back identical, field by field, for the same rows.